In the level 14 scripts, the counter that tracks sacks is called `count1`, which says nothing about what it counts. In `level_14_1` it counts sacks the civilian has taken, and in `level_14` it indexes the sack to show. Readers have to trace the logic to understand it. Each counter should have a descriptive name, with behaviour unchanged.

In `level_14_1`, `count1` starts at 0 in `Start`. On each qualifying event the script turns the civilian to face -180 and activates `Sack`. While `count1` is below 3, it also hides `Sacks[count1]` and increments the counter. After three visits only the facing and the carried sack change, as the existing comment says. So the counter really is the number of sacks taken, and I'll rename it `sacks_taken`. Nothing else about the logic needs touching: the `< 3` bound, the index and the increment stay the same.

The sibling script `level_14` has its own private `count1`, which it uses as an index into `sacks` alongside `count`. I'll rename that one `sack_index` at the same time, so neither file keeps the vague name. Both fields are private, so no inspector values or external references should break. A quick play-through of level 14 should confirm the same sacks still hide and show in the same order.